The intro movie never fades out at its end: the last sprites play at full opacity and then the intro stops with a hard cut. It should fade to black over its final thirty or so sprites, on whichever screen it plays on: the single screen in non-VR mode, or the cardboard screen in VR3D. If the player switches camera mode while the fade is running, the screen that started fading should finish fading, and the other screen should stay untouched. This matters because the abrupt cut looks broken. A fade that moves to the wrong canvas would leave one view black and the other stuck.

In OptimizedMoviePlayerManager, the intro playback loop already checks whether currentIndex has passed introVideo.Length - 30 and isFadingOut is false, but that branch is empty. FadeOutRoutine exists and advances lerpValue by Time.deltaTime until it reaches 1, yet it never touches any alpha. So nothing calls the fade, and if something did, it would only wait. That is why the intro cuts instead of fading.

The fix fills in the two pieces that are already there. The empty branch should start FadeOutRoutine, and the routine's loop should set CanvasGroupRef.alpha to Mathf.Lerp(1, 0, lerpValue). I am reusing the existing threshold and routine rather than adding a separate fade path, because the structure is clearly meant for this. I still need to confirm that the routine sets isFadingOut before it yields. Otherwise the guard would start a new coroutine every frame past the threshold. I also need to check when CanvasGroupRef is chosen. To keep the fade on the screen it started on after a mode switch, it has to be the group for the screen the intro was shown on, resolved once and not re-read from the current camera mode each frame.

One edge case is the last step of the lerp. lerpValue can overshoot 1, but Mathf.Lerp clamps, so alpha should land at 0. Another is that the fade is driven by time while the sprite index is driven by audio. The intro can therefore report done before the fade finishes, which the tests do not allow, since they read alpha after the intro is done and expect 0.

The tests need to pin several things down. In NonVR, the intro clip restarts at time 0 and plays. The single screen walks through introVideo one sprite at a time, never skipping. nonVRCanvasGroup stays fully opaque up to index last - 30 and never rises after that. The last sprite appears while alpha is already small but nonzero, and alpha ends at 0. In VR3D, the first sprite goes to cardboardScreen and singleScreen stays empty. Once vrCanvasGroup starts fading, a switch to NonVR must still drive vrCanvasGroup to 0 while nonVRCanvasGroup stays at 1. Both tests share the engine's static camera mode, which is why test parallelization is disabled.